The game has a walk mode. After enough upgrades, the player should be able to leave the desk, turn with the mouse, look up and down, and walk around with the keyboard. None of that works yet. The player and camera stay where they are, and the text-driven harness can send only single key presses. It needs a way to hold a key for a while and to move the mouse, so a walk away from the desk and back can be scripted and tested.

The scene sets up the player, the camera and a PlayerController, but nothing moves either object in response to input. I'll add a small WalkController component, put it on the player to walk and turn, and put one on the camera with axes set to 1 so it only tilts. It starts off and waits for Activate, probably sent by whatever turns walk mode on. Splitting turn and tilt across two objects avoids gimbal mixing. The tilt uses "Mouse Y", and walking reads "Vertical" and "Horizontal" scaled by Time.deltaTime, so the test input layer has to feed those axes.

The harness's Do parser only knows click, upgrade, phone, key and wait. "key K" produces one frame's press, and that isn't enough to walk. I'll add "hold K SECONDS", which marks the key as both down and held, runs the engine for that long, then removes it from held. It only removes the key from held, so Input.down is probably cleared each frame elsewhere; that needs a look. "mouse DX DY" sets the mouse deltas and runs one frame. It leaves mouseX and mouseY as they are, so whether they reset depends on the input stub, which I need to check. The help string should list both commands. A test should upgrade into walk mode and turn 36 units twice to walk out and back. It should check the welcome screen, that outdoor volume rises when away from the desk, and that answering the phone returns the player near (0,1,0).